On the change-password screen, editing the confirmation field while a new-password check is still pending leaves a stale strength score and skips the blacklist and validation checks. Confirmation edits should evaluate the current new password just as new-password edits do.

Today the confirmation handler waits 500 ms on the shared cancellation token and then just returns PasswordStrongCalculate.StrongPasswordLevel, so StrongPasswordLevelCase repeats the confirmation comparison with the last score. The trouble is that an edit to the confirmation cancels any pending new-password check. If the user types a new password and then moves straight to the confirmation inside that window, the strength is never worked out for the new value. The score that gets replayed is stale, and the blacklist and Validate checks never run.

A second debounce or token would make the two fields race. Instead, I'll have the confirmation task recompute things the same way the new-password path probably does. It checks PasswordHelper.CheckNewPasswordIsNotInBlaclist and, on a hit, sets ErrorFirst and IsNotValid and returns CannotUse. It returns CannotUse when NewPassword.Validate() fails. Otherwise it returns CalculateStrongPasswordLevel. The continuation that updates the UI stays as it is. I still need to confirm this matches the new-password handler's logic exactly. A test should type a blacklisted or weak new password, quickly edit the confirmation, and expect CannotUse and the blacklist error.